Several Read methods in the SMD3 API wrapper declare a local result variable up front, assign it from the parsed reply, and then return it on a separate line. The double-valued readers do the same with a dummy 0.0 that is never returned. This adds noise and triggers style and analyzer warnings about needless assignments and variables that could be declared at first use. I want these methods tidied so each returns or declares its value where it is computed. Behaviour must stay exactly the same: the same errors are thrown and the same values are returned.

Today the FirmwareVersion Read in this file, and several bool Read methods, share one shape. Each declares `result` with no value, calls `_SendReceive(Mnemonic, new string[0])`, and throws InvalidDataException if `SendResult[0]` contains "ERR". It then assigns `result` from a conversion and returns it. The firmware reader builds `new FirmwareVersion(SendResult[0])`. The bool readers run `Convert.ToBoolean(Convert.ToInt32(...))`, and one of them passes `CultureInfo.InvariantCulture` to both calls. The variable does no work. It is only a holding slot between the assignment and the return.

This is not a functional bug. The cost is readability and analyzer noise. A declaration that sits far from its first use makes the reader check whether any path returns it unassigned, and none does. The double readers elsewhere in the namespace are worse. They set `var value = 0.0`, and one even carries a comment saying that starting value is never returned. That is a dead store, and it is the kind of thing an IDE flags.

For the methods in this file I will return the conversion expression directly and drop the local. I could instead move the declaration down to the assignment line. But nothing else reads `result`, so a named temporary adds nothing. The double readers are different. They must range-check `value` against MaximumValue and MinimumValue before returning it, so there I keep the variable. I declare it with `var` at the point of conversion and drop the 0.0 initialiser along with the comment that explained it. The external-enable reader in its own file gets the same direct-return treatment as the bool readers here.

The edge cases are all about not changing semantics. Evaluation order stays the same: the ERR check still runs before any conversion, so an error reply still throws InvalidDataException, not a FormatException. The existing comments on conversion still hold and should stay next to the return. They note that a non-integer reply such as "1.0" throws FormatException, that any nonzero integer reads as true, and that the culture argument to ToBoolean has no effect on an integer. The FirmwareVersion comment about only the first reply element being used also still applies. The culture arguments must carry over unchanged where they exist and must not be added where they don't. Adding them to the parameterless `Convert.ToInt32` calls would quietly change parsing, and that belongs in a separate change.

Nothing outside these method bodies needs to change. Signatures, the SendReceiveCallback delegate and the Write methods are untouched. I should still search the namespace for any other Read with the same declare-then-assign pattern so the cleanup is consistent.

Tests should pin behaviour, not structure. For each reader, a fake SendReceive callback that returns "0" should give false and one returning "1" should give true. A nonzero value other than 1 should also read as true. A reply of "1.0" should throw FormatException, and a reply containing "ERR" should throw InvalidDataException whose message is the comma-joined reply. For the double readers, an in-range value should be returned, and values just past either bound should still throw ArgumentOutOfRangeException. For firmware, the version should be built from the first element only.